Using a time-limited titan from the inventory breaks for a player who has never had a time-limited titan before. Granting it assumes the profile already holds a container for temporary titan levels, so a first-time player does not get the titan. Using such an item should always lend the titan for its stated duration, whatever the profile held before.

In PlayerTimeLimitedTitans, granting a time-limited titan builds a TemporaryTitanLevelTO with the expiry time and a TitanLevelTO taken from the reward's ancient_id and titanLevel. It then appends this straight to profileExtraTo.temporaryTitanLevels.levels. A comment there admits it assumes temporaryTitanLevels already exists and does no null check, unlike the find just below it. A profile that never had a time-limited titan probably has that field null, so the append dereferences null. The fix is to create an empty TemporaryTitanLevelsTO right there when the field is null. I don't want to change where profiles are created, because profiles that are already stored could still have it null. I'll also replace the stale comment.

The inventory dialog test covers this. Its config now needs titans set up through Titans(config). The test adds a TimeLimitedAncientReward for "ember" at titanLevel 2 with durationSeconds 600, selects and uses it, and then expects exactly one lent level. That level's titanId should be "ember" and its expiryTime should be the item's activationTime plus 600 seconds in milliseconds.